ReadOnlyCollectionSubclassSerializer<TValue, TItem> uses native method handles for its constructors and for CreateAccumulator and FinalizeResult, but the class never declares the static fields that hold them, so the class cannot compile. Each closed generic needs these per-type handles so that interop calls reach the right native methods.

The static constructor of this class binds it to the native generic and probably assigns method handles into static fields. The method bodies probably pass those fields to the IL2CPP invoke helpers. The fields themselves are missing, which leaves the partial class broken. The other serializer wrappers in this namespace, such as QueueSerializer, StackSerializer and EnumerableInterfaceImplementerSerializerBase, get the same fix. I want to declare the fields as private static readonly IntPtr in the class itself, not reuse the base class's fields. Each generic instantiation has its own statics, so every closed pair keeps its own handles.

The names have to match the existing references exactly. They are the three constructors (parameterless, IBsonSerializer<TItem> and IBsonSerializerRegistry), CreateAccumulator and FinalizeResult. The fields are readonly, so every assignment has to stay inside the static constructor, and that still needs a look. A test should build a closed instance and call FinalizeResult, then check that it resolves to a nonzero handle.